On the KFT recharge screen, importing a workbook whose 开户站点 or 结算类型 contains an apostrophe (such as 萧山'三部 or 快付通'充值) does not give the normal row error. Such rows should be reported like any unknown site or type (行号N：开户站点不存在！ or 行号N：结算类型不存在！), while valid rows still import. Picking a site before any line has been added should also not break the screen.

The import checks each row's site and type against in-memory tables, probably by building a DataTable.Select filter from the raw text. A matching form elsewhere does this with SITE_NAME = '…' and BALANCE_TYPE = '…'. An apostrophe in the value ends the quoted literal early. Select then probably throws a syntax error instead of returning no rows, so the row never gets the usual "不存在" message. I'll double the quotes before building each filter, as that other form now does. A parameterised lookup or a LINQ scan would avoid quoting altogether, but those filters are the pattern the code already uses. Escaping keeps the change small and consistent. The same escaping should apply wherever this screen builds filters from user or workbook text.

The test imports four rows: a good one, an unknown type, a quoted site and a quoted type. It asserts one message that lists 行号2, 3 and 4 in order, and that only the first row (site code 100001) lands in the grid. Separately, choosing 西湖一部 in cur_SITE_NAME and leaving the box before 新增 probably tries to write the site code into a focused row that doesn't exist yet. That handler needs to do nothing when there is no line. The test checks that after choosing the site early, 查询, adding a line with amount 0 and saving still run.